The same delivery-order and edit-state concepts go by several names across the codebase. The first stop is called Pickup, No0, Zero or First, the delivery stop Deliver19, No9 or Nineteen, and edit modes Insert, Update or ReadOnly. This makes the schedule view model and its callers hard to read and easy to get wrong. One consistent vocabulary is wanted, so each stop and edit mode has a single, meaningful name everywhere.

ScheduleViewModel picks its caption and both tooltips by matching DeliveryOrderNo.Pickup (引予定) and DeliveryOrderNo.Deliver19 (届予定). Any other value gets the generic caption. Its EditStatus setter has two cases. EditState.Insert clears Schedule and Finish and resets HasSchedule and HasFinish. EditState.Update resets only the two Has flags. The constructor defaults to Pickup. Elsewhere the same stops appear as No0/No9, Zero/Nineteen and First/Billing, and read-only mode appears as EditState.ReadOnly. I am settling on Receipt, Deliver and Account for DeliveryOrderNo, and Started, Edit and Reference for EditState. Renaming the members in place is cleaner than keeping aliases, because aliases are the cause of the drift. Every caller across the project probably has to move to the new names together, including the home-delivery view model, the spot order register and the importer.

The underlying numeric values need a look. The register compares order_no against Convert.ToInt32 of the receipt member, so the renamed members must keep their stored values. The explanatory comments in this class still say Pickup, Deliver19, Insert and Update and should be reworded. A test should check that a new ScheduleViewModel shows 引予定 and its tooltips, and that Deliver gives 届予定. It should also check that Started clears both dates and flags, while Edit keeps the dates but makes Scheduler report them as Nothing.